In multiplayer, a ball striking the 8 ball makes no collision sound, though hits between any other balls do. Contacts with the 8 should click like every other ball-on-ball hit, at the same speed-scaled volume, so the table sounds consistent.

The boundary collision handler plays ballCollisionClip only when the other collider's tag is "ball", "AIBall" or "Wball". The 8 ball probably carries the tag "8Ball", spelled with a capital B, which is the spelling the break-shot check elsewhere is being corrected to. So a hit on the 8 falls through this condition silently. I'll add "8Ball" to the same tag list rather than switch to a layer or rigidbody test. That keeps the check consistent with how the other balls are identified. The spelling must match the tag exactly, since a lowercase "8ball" would miss again.

The existing rule stays as it is. Only the faster of the two balls plays the clip, at speed × 4 / 100 × clipVolume. A test should collide a moving ball with the 8 and assert that the clip plays once at that volume.